The orientation diagram in the HTML report breaks on machines whose regional settings use a comma as the decimal separator. The rotation angle and the clock-position dot coordinates come out like "12,3". That makes the SVG attributes invalid or misread, so the pig body and the orange marker are drawn in the wrong place or not at all. The SVG must render the same regardless of the user's locale.

The SVG-building code in HtmlReportBuilder writes numbers straight into attribute text with interpolated strings. These use formats like `{tiltRad:F1}` inside the rotate transform and `{clockX:F1}` / `{clockY:F1}` for the circle centre. Interpolation formats with the current culture, so under a German or French locale 12.3 becomes "12,3". In `rotate(12,3, 60, 60)` the comma splits the value into extra arguments, which makes the transform invalid. In `cx="12,3"` the value is simply invalid. SVG numbers must always use a period, whatever the culture.

The smallest fix is to wrap each of the two interpolated strings in FormattableString.Invariant. That forces invariant formatting and keeps the templates readable. Setting CurrentCulture globally would also work, but it would leak into other report text that should stay localized. Calling ToString(CultureInfo.InvariantCulture) on each value would make the templates noisier. The other lines nearby are literal strings with hard-coded numbers and need no change. I should still check the rest of this builder and its partial-class siblings for other interpolated numeric attributes.

A test should set CurrentCulture to something like de-DE, build the diagram, and assert that the output contains "rotate(" with a period-decimal value and that cx/cy contain no commas.